The test names and summaries in the menu, level, mode and shop/social test classes carry job codes such as M1_, M18_, G12_ and "(M1-M11, M18)". These codes point at a numbered list of jobs that the tests themselves never explain. A reader has to know that list to make sense of the prefix, and the codes are noise in test runner output. Each name already says in words what it checks. I want the codes dropped from the test names and from the class and helper summaries, so the suite reads on its own terms. The behaviour the tests check must not change.

Right now every fact in MenuTests starts with a code like M1_, M3_, M6_ or M18_, and the class summary says it covers "the splash and menu jobs (M1-M11, M18)". LevelTests works the same way with G1_ to G13_ and a summary naming "(G1-G11, G13)". ModeTests and ShopSocialTests use M12_ to M17_, and one relic test in ModeTests is G12_. The World helper's summary of Errors also says "a test that runs a job expects none". All of these assume a numbered job list that exists outside the code. Some codes repeat on purpose: M3, M6, M7, M9, M10, M11 and M18 each prefix several tests, grouping them under one job.

The trouble is that the grouping explains nothing for someone reading the suite. The text after each underscore already describes the behaviour, for example ChoosingALanguageChangesEveryTextAndTheCheckMark or CoveringTheLastGoalWinsTheLevel. The code only says which entry in that outside list the test came from. Once that list is no longer kept up to date, or a reader never had it, the prefix is just clutter. It also makes the runner's output sort by an arbitrary number rather than by name.

I could replace the codes with something more readable, such as nested classes per job or xUnit Trait attributes that hold the old codes. That keeps a grouping, but it only moves the dependency on the outside list somewhere else. The classes themselves already group by area: menu, level, modes, shop and social. That is all the structure the suite needs. So the cleanest fix is to delete the prefix and keep the rest of each name exactly as it is. For the summaries I drop the parenthesised code ranges and the word "jobs". MenuTests then reads as "the splash and menu screens and the rules they rest on". LevelTests reads as "the level scene and the rules it rests on". The Errors summary becomes simply "a test expects none". That wording is honest, since the property just filters log lines containing "Exception".

The edge case to watch is name collisions within a class. Two tests that shared a code might end up with the same name once the prefix is gone. M3 has OneViewAtATime… and EachViewsBack…, and M6 has TappingAnAvailableLevel…, LevelSelectPages… and LevelButtonsShow…. Their descriptive parts differ, and the same is true for M7, M9, M10, M11 and M18. So no two methods collapse into one, and the compiler would complain if they did. The same check applies in LevelTests, where every G code prefixes only one test.

Nothing else in the code calls these methods. They are found by xUnit through the Fact attribute, so renaming them changes only what the runner displays. Any CI filters or notes that match names by the M or G prefix would stop matching. I should search for such filters before making the change. Test bodies, fixtures and the World helpers stay untouched.

No new test is needed, because behaviour stays the same. What the existing suite should pin down is that the same number of facts are discovered as before and that all of them still pass. That would show the renames dropped nothing and changed no assertion.